Callers that save a document need to know which database table each of the document's tables writes to. They also need the tables in document order. Today the alias description gives neither directly, so every caller has to derive them itself. These should be available from the description itself, and must not appear in any serialized form.

The alias collection holds a list of Alias entries. Each entry has a Name, an Order and an optional Relation to its parent table, and the collection can look a table up by its place given as text. Save code probably wants two things. The first is the database table a table's rows go to, which is simply the table's name. The second is the tables in document order, sorted by their Order. I'll add read-only computed properties for both, rather than stored fields, so they can never drift from Name and Order.

Because these are derived values, they must stay out of the JSON and XML forms, or a round-trip could try to set them or would bloat the payload. So I mark them ignored for Newtonsoft, for XmlSerializer and, outside .NET Framework, for System.Text.Json. The ordered list is rebuilt on every read and sorted with OrderBy. OrderBy is stable, so ties in Order keep their list order. A test should check that ordering, that the save table equals the name, and that neither property shows up in the serialized output.